In the paving tool, once a tile has been laid on a floor, wall or ceiling area, there is no way to reach that area's settings from the surface itself. Clicking on a laid area does nothing, so the user cannot open the paving panel to change tile size, rotation or pattern afterwards. Clicking on an area should select it and open its panel. Clicking beside every area should close the panel, as the line-drawing tool already does on the plan. A click should mean pressing and releasing at roughly one spot, so camera drags don't trigger it.

Right now AreaDraw's Update returns at once when State is none or dragTile. So when no drawing tool is active, which is exactly when a user would want to inspect an area, mouse input on the layout camera is ignored entirely. The drawCamera lookup also sits after that early return, so in the none state the camera may never be fetched. I'll move the camera lookup to the top of Update, branch off the none state into a separate selection routine, and keep dragTile returning early.

For selection I treat a click as a press plus a release close to the press point. On mouse down I record pressPosition. I then raycast on GlobalValue.layerToPH and take the first hit whose collider's parent is DataController.AreasParent, keeping it in showInfoObj. I use RaycastAll rather than a single Raycast because edge and vertex handles probably share that layer and could sit in front of the area. Those hits have to be skipped rather than stop the search.

On mouse up, if the pointer moved less than 5 pixels (squared distance under 25), I call ViewHelper.Close. If an area was hit, I look it up in PavingAreaManager.areas by plan id and object name and call Select on it, which should open the panel. A drag that orbits the camera leaves the panel alone. Clicks over UI are ignored through EventSystem.IsPointerOverGameObject, so using the panel itself doesn't close it. It's worth checking that Select really opens PavingAreaView and marks the controller selected.

The panel's groove sliders are probably built while the panel is closed, so SliderGroup has to find its inactive Slider and InputField by passing true to GetComponentInChildren. A test should pin down four things. A click beside the floor leaves ViewHelper.View null. A click at the floor's centre opens PavingAreaView, sets the controller's selected flag and lists the laid tile. Editing length, rotating and picking a pattern change the area. Closing the tool clears the view and deselects the area.